The Setup dialog and the database lookup dialog close themselves by hiding. The code that opens them cannot tell whether the user saved or picked a record, or just closed or cancelled. The dialog test helper also cannot reliably drive them. Saving or selecting should end the dialog as accepted, and closing or cancelling should end it as cancelled. The form instance must survive, so its control values and lookup Tag stay readable and the form can be shown again.

Today every exit button in FormSetup calls Me.Hide(). That covers the three save paths, ButtonClose2 and ButtonClose3. FormDBlookup does the same on select and on cancel. The comments say Hide was chosen because it keeps the instance and does not raise Closing, so no save prompt appears. But Hide leaves the caller nothing to read about how the dialog ended. I want these forms shown with ShowDialog, with the buttons setting Me.DialogResult: OK after a successful save or selection, Cancel for the close and cancel buttons. Setting DialogResult ends the modal loop and hides the form without disposing it, so the instance and its values are kept the same way Hide kept them. It probably does raise FormClosing, though, so I still need to check any Closing handler on FormSetup and make sure no unwanted save prompt appears. Callers that use Show instead of ShowDialog also need a look.

The lookup's "no record selected" warning path must still keep the dialog open. Cancel must still clear Tag to "". In the Dialogs test helper, Answer should match a button by its Name as well as its text, because the Setup tabs probably have several buttons with the same caption. The click should be posted with BeginInvoke, so that a message box the click opens is answered on a later tick. Tests should check the DialogResult returned for each button, that Tag survives after OK, and that the restart notice gets answered.